The unlock data type that marks a freshly unlocked entry uses the name "Unlocked", but what it really signals is that the item becomes available to buy. The naming should say that, so the code that picks unlock headings and badges reads correctly and stays in step.

In SingleUnlockWindow, the heading key is chosen by checking data.type against UnlockWindow.UnlockType.Unlocked. A match gives "UNLOCK_TITLE_UNLOCKED", anything else gives "UNLOCK_TITLE_LEVEL_UP". Later, for spell data, a match switches the heading to "UNLOCK_TITLE_RESEARCH_UNLOCKED". BadgeController's loop also skips any entry that is not tier 0 with that same type. The value name is the problem, not the branching. The plan is to give the enum member its new meaning and point every comparison at it, leaving the headings, tier checks and badge filter as they are.

The enum declaration in UnlockWindow probably changes too, along with any code that builds UnlockData with this type. Those still need a look, because anything left on the old member would now drop into the level-up or skip branches. A test should pin down three things: a tier-0 entry of the new type gets the unlocked heading (or the research heading for spells), it counts toward badges, and other types still get the level-up heading.